Tests that check what a scene showed at a given "look" each cut the host output apart by hand, in different ways. They are easy to get wrong, and some sweep in text from other looks or from earlier commands. Tests need a single dependable way to pick any one look by its position.

Today the only helper is `LastLook`. It finds the last "\nscene " and returns from "scene " onward, or the whole output if there is no match. For anything earlier, each test improvises. Some take everything before the last look, which also keeps any text printed before the first look. One test applies `LastIndexOf` twice. The cutscene test splits on "\nscene " and counts back from the end. I'll add a helper that prepends "\n" so output beginning with "scene " still splits. It drops whatever comes before the first look and puts "scene " back on each piece, so the looks come back in order. Rewriting `LastLook` on top of it keeps one definition of where a look starts.

There is one edge case. With no look at all, the array is empty and `LastLook` now throws, where before it returned the whole output. That seems the better failure for a test. The callers in the options, cutscene and chapter-select tests switch to indexing by position. Their "before the last look" slices narrow to just the first look, so their DoesNotContain checks no longer see preamble text. A test should pin down that leading output is dropped, that each look starts with "scene ", that the count is right, and that `LastLook` matches the final element.